The example world that the tests drive has two problems. Holding items ignores two-handedness. A bow or a two-handed weapon can end up sharing the hands with another item, and holding a one-hander keeps a bow or two-hander in the other hand. Kills and other deeds can then be credited to the wrong weapon. Each new world should also start clean, without carrying over the local player from an earlier world, such as a previous test. That keeps the tests independent of their order.

Today `Hold` picks a hand: the left for bows, shields or when "left" is asked, otherwise the right. It writes the item into that hand and patches up two cases. If the same item now sits in both hands, the left is cleared. If it moved to the left, it is removed from the right. Nothing looks at whether anything is two-handed. So after "craft sword" then "craft bow", the sword probably stays in the right hand next to the bow. A bow kill such as "kill deer at 41" could then be seen against both hands. The longshot test wants that credit on `world.Left`, and does not check the sword.

I'd rather compute both hands in one step than add more patch-up clauses. I take the other hand's current item. I drop it if it is the same item, if the new item is two-handed, or if the other item is two-handed. Then I assign left and right together. A small `TwoHanded` helper treats `Bow` and `TwoHandedWeapon` as two-handed and is null-safe, because the other hand is often empty. Shields stay one-handed, so a sword and shield still pair. The console message is unchanged.

Separately, the world constructor calls `Switch("Astrid")` while `Player.m_localPlayer` may still point at a player from an earlier world. `Switch` probably carries state over from the current local player. I clear it first so the first player starts fresh. Tests should pin down that a bow held after a sword leaves only the bow credited, and that results do not depend on test order.